The logic editor modules spell event topic names and workspace names as hand-typed strings, and the spellings have drifted apart. The function block configurator and preview use the "GlobalEvents.Nessy." prefix, while the online data view and simulation view subscribe to "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". A subscriber whose name differs from the publisher's never receives the event, and nothing reports the mismatch. Every module should refer to each topic and workspace through one shared definition, so that publishers, subscribers and cleanup code agree and a typo fails at compile time rather than silently.

In this configurator module the topic names are literals. The two event subscriptions, the two RemovePublication calls in the parent-disposed handler, and the four Fire calls after a configuration is saved all use strings such as "GlobalEvents.Nessy.ConfigurationChanged" and "GlobalEvents.Nessy.ShowFunctionBlockInPreviewWindow". CAB matches topics by exact string. The preview module subscribes to ShowFunctionBlockInPreviewWindow with the same literal, and the wiring works only because both sides were typed the same way.

That reliance has already failed elsewhere. The preview subscribes to LogicEditorMainFrameCreated under the "Nessy" prefix, while the online data view and the simulation view use "Dorreren". Only one of those can match whatever the main frame actually publishes. The other side probably never creates its view. Workspace names have the same problem: "Nessy.LogicEditorWorkspaces.FunctionBlockPreviewWindow" on one side and "Dorreren.LogicEditorWorkspaces.SimulationControl" on the other. The root cause is that no single definition exists. Each file carries its own copy of the name.

I will route every topic reference through members of GlobalEvents, and workspace references through LogicEditorWorkspaces. These are used as EventSubscription attribute arguments, so they must be compile-time constants (const string), not static readonly fields or properties. One alternative is to fix only the two drifted literals in place, but that leaves the next typo just as invisible. Another is to look topics up by some runtime key, but attributes cannot take runtime values. Constants give a single spelling, and a misspelt member name becomes a build error.

The actual string values behind the constants still need a look. Whatever GlobalEvents.LogicEditorMainFrameCreated resolves to must equal what the main frame fires. If the main frame or some other publisher still uses a literal, it has to move to the constant too, or it will silently miss every subscriber. The same applies to the workspace names the main frame registers, and to any other publisher or subscriber of ConfigurationChanged, ScidRelevantParameterChanged, AfterConfigurationChanged, OpenFunctionBlockConfigurator and OpenFragmentFunctionBlockConfigurator across the solution. I also notice that the cleanup here removes the "OpenFragmentFunctionBlockConfiguratorHandler" publication from the OpenFunctionBlockConfigurator topic, while the handler subscribes to OpenFragmentFunctionBlockConfigurator. That pairing deserves a separate look rather than being quietly carried along.

Related edits happen alongside this one in the other modules: the preview, the online data view and the simulation view get the same substitution. Some using directives change from Norvatec.Dorreren.Misc to Norvatec.Nessy.Misc. The simulation view's block listing moves to IFunctionBlockListProvider and filters FunctionBlockList by description type. None of this alters the logic in this file. The order stays as it is: the configuration-changed event fires, then the SCID event only when SCID-relevant parameters differ, then the save, then the after-changed event, and finally the preview receives a clone marked PreviewDraw.

A test should pin down that the strings actually meet. A reflection-based check could gather every EventSubscription topic and every Fire or RemovePublication topic, and assert that each subscribed topic has a matching publisher constant. A narrower integration test should fire LogicEditorMainFrameCreated through a work item and assert that the preview, the online data view and the simulation view all create their parts in the named workspaces. A further test should save a changed function block configuration and assert that the preview handler receives a drawable with PreviewDraw set.